The comments in the jobs test classes point into a numbering scheme kept outside the code. The class comments cite ranges such as "jobs.md J15-J24", and the tests carry tags like "J17 (issue 8)" or "Issue 14:". Those numbers only make sense next to the jobs list and the issue tracker, and they go stale when either is renumbered or reorganised. Each comment should read on its own and describe the path the user takes and what the test expects. The outside references should go everywhere, so the files, vehicle, settings and software test classes stay consistent.

The files jobs class starts with a comment that calls its tests the files jobs and cites "jobs.md J15-J24". Each test method then has a comment that opens with a job number. Some also carry an issue number, such as "J16 (issue 8)", "J18 (issue 20)" or "J21 (issue 20)". After that prefix the comment describes the test. For example, PrintsAVehicleReport follows Specs/Trip > Save > Print > sections > printer > Print and expects the printer to get the report. RemoteAccessStartsTheClientWithTheProxy spells out that enabling writes the proxy into client32.ini and starts the NetSupport client.

The numbers add nothing a reader can use without opening another document. They also pull in two separate sequences, the job numbers and the issue numbers. The same job number appears more than once: J18 covers three tests and J21 covers two. So the number is not an identifier for a test anyway. The method names and the prose already say which job is being run and what is asserted. If the jobs list is renumbered or moves, every one of these prefixes becomes misleading, and nothing in the build would catch it.

Other approaches exist. I could keep the numbers and fix them up, or turn them into xUnit traits so they can be filtered. Either one keeps the dependency on the outside list, and traits would add attributes to every method for no current need. Another option is to leave the numbers in and add a link to the jobs list. That still leaves the reader cross-referencing. The simplest lasting fix is to strip the reference and keep the sentence that follows it. Where the remaining text began in lower case, I capitalise its first word: "A recording is listed…", "With a USB drive attached…", "With no USB drive…". For J24, only the first line of the two-line comment carries the prefix, so that is all I touch there. The class comment keeps its list of areas: reports, recordings, saved files, bus diagnostics and remote access.

The same cleanup goes into the vehicle, settings and software job classes so the suite reads uniformly. In the vehicle class the "Issue 14:" and "Issue 17:" prefixes go too. In the software class the class comment says the device stays registered "once J31 … has registered it". That phrase needs rewording rather than plain deletion, to something like "once the registration … has registered it". Otherwise the sentence loses its subject. The inline "Issue 20:" note inside the update-device test also goes.

While doing this I must keep each description exactly as it is apart from the prefix. These comments are the only plain statement of the user path and the expected result. Changing their meaning while removing the numbers would be a silent change to documented intent. I also want to check the whole test project for any stray "J" numbers or "jobs.md" mentions I miss. A leftover reference would be more confusing than none at all.

No behaviour changes: no test names, attributes, collections or assertions are touched. So there is nothing new for a test to pin down. What matters is that the project still builds and the existing tests run and pass as before. Since only comments change, that should hold trivially. A quick build and run of the jobs collections is still worth doing to confirm it.